Decoding quoted-printable content turns every underscore into a space. That is right only inside encoded header words like =?charset?Q?text?=. In ordinary quoted-printable bodies an underscore is a literal character, so body text and attachments get corrupted. Underscores should survive everywhere except in encoded header words.

Right now DecodeFromQuotedPrintableString treats '_' as byte 32 unconditionally, next to its handling of =XX hex escapes. That rule belongs only to the "Q" encoding of RFC 2047 header words. Plain quoted-printable bodies keep '_' as itself, so any body text containing underscores decodes wrongly. The decoder has no idea which context it is running in, so the caller has to say. I'll add an optional bEncodedWord parameter with a default of false and convert '_' only when it is set. A separate decoder would duplicate all the escape handling for one character, so a flag is simpler. The default keeps existing calls compiling and moves them to the body behaviour.

The header-word path, where sA[2] is "Q", must pass true. Other callers probably need a look to confirm that none of them is actually decoding header words. Tests should cover a body string where "a_b" stays "a_b", the same text through the header path becoming "a b", and "=5F" decoding to an underscore in both cases.